SWService still fires a super-weapon change event every time a weapon is added or updated, but nothing should depend on that notification anymore. The service should just keep the player's super weapon list current from login data and replies, without acting as an event source.

Today SWService extends EventDispatcher and declares ON_SUPER_WEAPON_CHANGE. In the method that stores a weapon, it either updates the existing entry or appends to `list`, then calls dispatchEvent with the changed SuperWeaponInfo. The doc comment advertises this event. The goal is for the service to hold state only, so I'm dropping the base class, the constant, the dispatch call and the sentence in the summary about it. Keeping the base class and only dropping the dispatch would leave a dispatcher with no events, which is misleading.

Every listener that subscribes to ON_SUPER_WEAPON_CHANGE or calls addEventListener on SWService.instance will no longer compile. Those callers probably need to read the weapon list directly when they refresh. The update-or-append logic and the onSeverMsg handling stay as they are. A test should check that after a build or info reply, the weapon is in the list once, whether it was updated or appended.